The array shuffle helper does not produce an even shuffle, so some orderings come up more often than others. The helper that counts days between two DateTimes ignores the date and always returns zero. Both should give correct results.

The shuffle copies the array and then, for each index i, swaps with a position drawn from Random.Range(0, array.Length). Swapping with any index at every step is the well-known naive shuffle. It produces n^n equally likely paths over n! orderings, so the result is biased. Drawing from Range(i, array.Length) makes it a proper Fisher–Yates: each slot is filled from the not-yet-placed tail. Unity's int Range excludes the upper bound, so i itself stays a valid pick and the last pass swaps with itself. Arrays of length 0 or 1 still do nothing.

The day count builds `now` and `pre` from TimeOfDay. Each one is under a day, so after dividing by secondsOfDay both fractions lie in [0,1). Their difference truncates to 0 every time. If I build the TimeSpans from the full Ticks, the fractions count days since year one, and the cast gives the number of whole 24-hour spans elapsed, truncated toward zero. That is not a calendar-day count: 23:59 to 00:01 still gives 0. Callers probably need a look to see which meaning they expect. A test should check a known permutation spread, and 0, 1 and several-day gaps, including a negative gap.